Three controller view model updates go wrong when the service reports changes. When an array is deleted while it is in the status list (for example because one of its disks failed), it stays in ArraysWithStatus even though it has left Arrays. When a phy that has no port view model becomes unpopulated, a null entry can end up in UnusedPorts. When the service adds an Optane disk pair, IsOptaneDiskPairPresent does not become true. The UI should reflect each of these changes correctly, and tests should show that it does.

I start with the array collection handler in ControllerViewModel. It sets CreateUpdateRequired and then calls UpdateArraysWithStatusList(arrayVM) for every update type. The comment above that call says that on Remove the argument is either the removed view model or null, and that both cases leave the status list matching Arrays. The null case does rebuild the whole list. When the removed view model is found, though, it is passed as a single-array update, and nothing I can see takes it out of ArraysWithStatus. An array that was listed because of a failed disk therefore stays after it is deleted. For Remove I will pass null so the list is always rebuilt, and I will rewrite the comment to say so. Rebuilding on every Remove costs little, and it also covers the case where the view model is not found, which the current argument already relied on. Fixing the single-array path to handle removal would only duplicate the rebuild.

The test for this goes in ChangeSetFromActionsReachesTheViewModels. Before deleting, it marks one array disk Failed, processes the change, and asserts that the array is the single entry in ArraysWithStatus. After the volumes and the array are deleted, it asserts the list is empty. The order of changes matters here. The service sends volume rows before array rows, so their changes arrive in that order. The test fixture currently lists Array_0000 first, so I move that row to the end of the document at start-up to match the service. I also need to confirm that the existing assertions in this test still pass with that ordering.

For the unused ports, the phy handler looks up portVM from Ports. If the phy is not populated and ContainsPort(UnusedPorts, portVM) is false, it adds portVM to UnusedPorts. The existing comment already admits that portVM can be null when the phy is not in Ports. In that case the lookup probably returns false and a null entry is added. Skipping a null portVM is the smallest fix, and I will reword the comment to say that a phy outside Ports is not listed. To test it, I set the Type of phy 20 to "Port" in ModifiedRowsMoveViewModelsBetweenKindsAndLists. I am assuming that value keeps it out of Ports, and I need to check that the fixture really gives it no port view model. Then I set its IsPopulated to False and assert that UnusedPorts is still empty.

For the disk pair, the NGSA disk pair handler calls SetIsOptaneDiskPresent, handles Remove by returning early, and then calls AddDiskPair. The comment above the first call names IsOptaneDiskPairPresent, but nothing in the handler recomputes that flag, so an added pair never sets it. After AddDiskPair I will call SetIsOptaneDiskPairPresent, and I will correct the comment to name IsOptaneDiskPresent. The Remove path still returns before that new call. Whether the flag is cleared on Remove should be checked separately, and this change does not claim to cover it.

The test for this adds a row to the NgsaDiskPair table in the NGSA row's DataSet, with PairID "0" and NgsaDiskPairStatus "Normal". It processes the change and asserts that IsOptaneDiskPairPresent is true. It runs after the existing Optane-enabled assertions, so the NGSA row is already in place.

Several nearby fixes ship with this work. Cache removal will now clear Cache only for the cache's own controller. CanClearDiskMetadata will accept a missing cache, and CanUnlock will accept a null IsPasswordLimitReached. The disk handler will look up the array from the disk data instead of a view model that is still null. Those fixes have their own tests elsewhere, so in this file I only pin down the three controller behaviours above.